The sheet issue-tracker mode no longer builds against the current sheet and pin APIs. It still picks bubble display modes by names that the issue-pin modes no longer have, and it imports a namespace only to reach a sheet type. The "show all bubbles" setting should keep its meaning: every bubble when on, only the selected issue's when off.

In the issue-tracker branch, the mode sets `issuesShieldsMode` from `showAllBubblesInIT`, choosing between `SheetIssuePins.Mode.SHIELDS` and `SHIELDS_NEARBY`. The pin modes now go by `SHOW_ALL` and `SHOW_ONLY_SELECTED`. `SheetModeBase` already uses those names, with `SHOW_ONLY_SELECTED` taking the place of the old `NUMBERS`. So I map `SHIELDS` to `SHOW_ALL` and the nearby-only case to `SHOW_ONLY_SELECTED`, which keeps the toggle's meaning. `issuesVisible` still follows `isMode2D` as before. A test should check that the flag on gives `SHOW_ALL` and the flag off gives `SHOW_ONLY_SELECTED`.

The `using vim.Stat;` directive is probably there only so that `Sheet` resolves. I swap it for a single alias, `Sheet = ralveto.Project.Sheet`, rather than importing another whole namespace. The alias pins the name to the project's sheet type, which also carries the renamed `BodyTypeEnum` values. It avoids any ambiguity with other `Sheet` types in the imported namespaces. I still need to check that nothing else in the file relies on `vim.Stat`.